The project does not build cleanly because the partial class QueryHistory declares some style properties more than once across its files. QueryTableDataStyle is write-only in one part and read-only in another. QueryPercentInSeriesRightStyle also appears to be defined twice. Visual Basic does not let one property's getter and setter live in separate declarations, so callers cannot both write and read these styles. Each style should be a single property that stores its text as CDATA and reads it back, with a missing element reading as an empty string.

This part of QueryHistory defines QueryTableDataStyle as a ReadOnly property. Its getter returns an empty string in three cases: when mvarItemQueryTableDataStyle is Nothing, when the element has no child nodes, or when the first child is not exactly an XmlCDataSection. Otherwise it returns the CDATA value, trimmed. Another part of the same partial class declares QueryTableDataStyle as WriteOnly with only a setter. The setter creates the element on first use and writes the CDATA. These are two declarations of one member name in one class, and the compiler rejects that. It does not merge the getter from one part with the setter from the other. The same file also contains a full get/set QueryPercentInSeriesRightStyle. I believe that is a second copy of a property defined elsewhere in the class, but I still need to confirm it before deleting it.

The fix is to keep one declaration per property. For QueryTableDataStyle, the setter already sits in the Query Table Style region, which is its natural home. I will move this getter there, unchanged, and turn that declaration into a normal Public Property. Then I will delete the ReadOnly copy here. I considered going the other way and moving the setter into this file, but the setter's comments and its region placement belong with the other schema-defined query parts. For QueryPercentInSeriesRightStyle, I will delete this copy only after checking that the surviving definition has both the getter and the setter with the same behavior. If it lacks either, I will fold the missing half into it before removing this one.

The getter must keep its edge behavior exactly as it is now. It compares the first child's type by its full name, so a style saved as plain text instead of CDATA still reads as "". The result is trimmed. A missing element must not be created by a read. Only the setter creates the element, and it saves the document after each change. Keeping the getter verbatim avoids any quiet change in what existing documents return.

The same kind of split exists in other classes, and those need the same treatment. QueryStaticReportPanel has a WriteOnly QueryDifferenceRightStyle, which needs its getter, and it also carries a ReadOnly QueryRankRightBottomStyle that probably duplicates another definition. QueryBase has a ReadOnly QueryDifferenceRightStyle that looks redundant. I will check every caller of these names in the project, because any code that assigned to or read from one half must now compile against the merged property.

A test should do four things. First, set QueryTableDataStyle on a fresh QueryHistory and read it back, which should return the same text, trimmed. Second, read it from a document with no such element, which should return "" without adding the element. Third, load an element whose first child is plain text, which should also read as "". Fourth, cover QueryPercentInSeriesRightStyle in the same round-trip way, to confirm the surviving definition keeps both directions working.